Searching articles for ordinary text that contains the words SELECT or UNION (for example "SELECT UNION") is rejected today. Those words can appear in real article data, so such searches should work. A filter that embeds a subquery reading another table must still be refused.

Right now SqlDangerCheck uses the SqlDanger regex. Besides separators, comments and the data-changing keywords, it matches the bare words SELECT and UNION. So any search, filter or order text that merely contains one of those words is flagged. That is too broad for free-text search. What I actually need to catch is a read of other data, and that needs a FROM after the SELECT. So I am dropping SELECT and UNION from the word list and adding a separate alternative for SELECT followed later by FROM. I use [\s\S]* so the match also spans newlines, and RegexOptions.IgnoreCase still applies.

UNION on its own no longer matches. A UNION that pulls rows from another table still needs SELECT ... FROM, so it is still caught. A search holding both words, such as "select from", will still be rejected. The doc comment on SqlDangerCheck needs to say SELECT ... FROM instead of SELECT or UNION.

The test should pin both sides. A search of "SELECT UNION" on api/articoli/get returns 200. A filter of ana_codice IN (SELECT ana_codice FROM admin.artanag) returns 500, which is probably how a rejected check surfaces through the existing error handling.